The proxy exit-IP lookup reads the service's response with its own hand-written bounded loop, a copy of logic the project already has for reading size-limited bodies. Two copies of the same size check can drift apart, so an oversized or truncated reply could be handled differently here than elsewhere. The lookup should use the project's shared bounded read. It must still return the normalized address for a well-formed reply and still reject bodies over the size limit.

Right now the method allocates a buffer of `GeoCountryService.MaximumResponseBytes + 1` and reads until the buffer is full or the stream ends. The spare byte lets it detect an over-limit body even when there is no Content-Length. It only parses when the count is within the limit. Parsing uses a `JsonDocument` with MaxDepth 4, requires an object with exactly one `ip` property holding a string, and returns `IPAddress.ToString()`. Anything else, an oversized body included, ends at the IOException "Служба адреса вернула некорректный ответ." I'll hand the stream to `UpdateClient.ReadBoundedAsync` with the same limit and parse what it returns. The JSON and single-`ip` checks stay as they are. This is the same kind of cleanup as folding the two proxy-host resolutions in `ConnectGateway` into one `ResolveProxyAsync`.

The point to verify is how `ReadBoundedAsync` reports an oversized body. It probably throws rather than returning a truncated buffer. Its exception type may differ from the IOException this method threw before, so I need to check what callers of the exit-IP lookup catch and what they show the user. Malformed JSON still surfaces as a JsonException from `Parse`, as before. Tests should cover these cases:
- a valid `{"ip":...}` reply returns the normalized address;
- duplicate `ip` keys or a non-string value are rejected;
- a body exactly at the limit parses;
- a body one byte over fails, with and without Content-Length.